The login message box can close too early. When a timed message box is shown, it schedules a close after its delay. If a second message box is shown before that delay ends, the first timer still fires and closes the new box well before its own time is up, or closes one that has no timer at all. Each message box should stay open for exactly the time it was shown with. Stale timers from earlier boxes must not affect it. Window hiding should also wait until the hide has finished.

Right now both timed ShowMessageBox overloads call StartCoroutine with GameUtility.DelayToInvokeDo to run CloseMessageBox after the delay, and they drop the returned Coroutine. Every show goes through PrepareMessageBox. It takes the same UILoginMessageBox instance, removes WindowID_Login_MessageBox from shownWindows and reactivates it. The box is shared, so a close scheduled for an earlier message has no way of telling which message it belongs to. When it fires, it closes whatever the box currently holds. That is the early close.

I'll keep the handle in a field on the manager, closeMessageBox, set it wherever a timed close is started, and stop it in PrepareMessageBox before the box is reused. PrepareMessageBox is the single point every show passes through, so stopping the timer there covers the timed overloads and also overloads that schedule nothing, such as the one with centerStr and a callback. A guard flag in the lambda would also work, but stopping the coroutine is simpler and leaves nothing pending. After a stop the field still holds the old handle. A repeated StopCoroutine on a finished or stopped coroutine should be harmless, but it is worth a quick check in this Unity version. I also set isNeedWaitHideOver to true in InitWindowControl, so hiding waits for the hide to finish. I still need to check how the base class uses that flag.

A test should show a timed box with a long delay, then show a second box before it expires. The second box must stay open for its own full duration. A lone timed box should still close on schedule.